The IMAP login dialog is unhelpful when a connection test fails: it always shows only "Please provide valid credentials." and drops the reason the server gave. A user cannot tell a wrong password from a wrong host, port or refused login. The message should keep its generic first line, followed by the server's own error, and the dialog should stay open for correction. The dialog must also pick the right source/destination behaviour now that the wizard passes the job type names for IMAP to IMAP and IMAP to Office 365.

The dialog's constructor branches on the module it is given. The IMAP to IMAP branch creates destination objects only when IsImapToImap is true. The to-Office 365 branch creates only source objects and never looks at IsImapToImap. Today both branches compare against ModuleImapToImap and ModuleISToOffice365. The wizard now turns the main window's Imap and Webmail into IMAP_TO_IMAP and IMAP_TO_OFFICE365 before opening anything. Unless this dialog compares against those same names, neither branch matches. Then no credential objects are built and no settings path is set. So I switch both comparisons to the job type names rather than translating back here. That keeps the wizard, this dialog and TrackerEXE on one vocabulary.

For the error text, the two validation paths already call oForm.GetError and show a message box only when sErrorMessage is non-empty. Both then replace whatever came back with the fixed sentence. I keep that sentence as the first line and append the server's text after a line break, in both places. I prefer this to showing the raw error alone, because the raw text can be terse or technical. I also prefer it to parsing the error into friendlier wording, which would be guesswork across servers. The empty-error case is unchanged: there is no box and no extra line. The dialog still stays open after the box so the user can fix the fields. I also need to update the comment on that path so it no longer says the error text is replaced.

A test should drive the wizard against the IMAP stub with a wrong password, answer the message box, and check two things. The captured text should start with "Please provide valid credentials." and carry the server's refusal after it. The connection dialog should still be open. A second run with the right credentials should show that the IMAP to IMAP and the to-Office 365 paths each reach their own branch.